The back and front lower-armhole drawing calls pass their three arguments by position only. Any reordering of the parameters would go unnoticed, and readers can't tell which point is which. The arguments should be bound explicitly to the intended parameters so the calls stay correct and clear.

In the back armhole routine, DrawLowerBackArmhole is called in two branches: the Case Else of the inner Select and Case Is = 4. Both pass ArmscyeTop, LArmMid and BArmDepth purely by position. Nearby calls like GetBackLowerArmholePoint take the same values in a different order (ArmscyeTop, BArmDepth, LArmMid). That makes it easy to mix up the order, or for a later signature change to silently swap LArmMid and BArmDepth. The front side has the same pattern with DrawLowerFrontArmhole.

I'll switch these calls to VB named arguments, using the variable names as parameter names, so the binding no longer depends on order. I'm not reordering or renaming the parameters themselves, which would touch more callers. The named arguments must exactly match the declared parameter names, and that still needs a look. Behaviour should be unchanged, so a test only needs to confirm that the drawn lower armhole curves for cases 4 and the default case come out the same.